The test world helper and the tests load scenes by typing names like "Title" and "Airport" as bare strings. A typo there would only show up when a test runs. I want every scene load in the test code to name its scene the same checked way, so that the compiler catches mistakes and the names stay in one place.

Right now the World helper calls SceneManager.LoadScene("Title") in two spots: once while it sets up the world, right after it points SceneManager.sceneBuilder at GameScenes.Build, and once in the reset path that clears input, leaves any Photon room, removes gamepads and then waits three frames. The same literal shows up in the start tests, the session tests and the console host, and "Airport" appears as well. Since GameScenes already builds the scenes, the names belong there as members. I'd rather do that than keep private constants in each file, because every caller then shares one spelling that the builder probably matches on.

The behaviour should not change. The scene loaded, the frame waits and the log clearing all stay as they are. While I'm in these files I'm also tidying some local names, such as the short args and words variables in the host, C becoming CharOf, and the session test declaring cam and p1 where they are first used, plus dropping stale "job" comments. I still need to check that GameScenes.Build recognises the exact values, and the existing start and session tests should keep passing unchanged.